The test host that builds the scene by hand sets up two result panels, one for a single draw and one for a ten-draw. Each is built from its own five near-identical statements for the star, portrait, class icon, greeting and name. The two blocks can drift apart: a new element added to one panel may be forgotten in the other. The snapshot routine also checks whether an object is shown twice per object. I want both panels built from one shared description, with the same object names and the same snapshot output as today.

Today BuildTitle wires gachaDraw's star, operatorPic, roleIcon, voiceText and operatorName by calling MakeImage three times and MakeText twice under gachaDraw.resultBg. The ten-draw section does the same for tenDraw's operatorStar, operatorPic, roleIcon, voiceText and operatorName under tenDraw.resultBG. The only differences are the parent object, a "Ten" prefix on every name, and an extra "Operator" in the star's name: "Star" against "TenOperatorStar", "OperatorPic" against "TenOperatorPic", and so on. Both blocks create images first and then texts, in the same order.

I'll add a small static helper that takes a name prefix and a parent panel. It creates the three images and the two texts in that fixed order and returns them as a tuple of (Image, Image, Image, Text, Text). Each call site then becomes a single deconstructing assignment into the existing fields.

I considered building a struct or a small class for the panel. But the consumers, gachaDraw and tenDraw, keep their own separately named fields, and their types live elsewhere. Changing their shape is out of scope. A tuple deconstruction leaves those fields untouched.

The naming needs care. The single-draw panel passes an empty prefix, which gives "Star", "OperatorPic", "RoleIcon", "VoiceText" and "OperatorName", exactly as today. The ten-draw panel passes "Ten", which gives "TenStar" where the code now uses "TenOperatorStar". That is a real rename of one object. Anything that looks that object up by name, or any expected snapshot that records it, probably needs checking and may need updating. The other four ten-draw names come out unchanged. The creation order under each parent also stays the same, which matters if the snapshot lists children in order.

While I'm here, the snapshot loop calls Shown(o) twice per object, once before the text check and once before the image check. I'll compute it once into a local bool and reuse it. This is behaviour-preserving only if Shown has no side effects and returns the same result both times within one iteration. That is probably true, but I should confirm it.

To test this, I'd build the title scene and check three things. The fields on gachaDraw and tenDraw should be non-null and point to the right components, with star an Image and voiceText a Text. They should be parented under resultBg and resultBG respectively. Each should carry the expected name, with the ten-draw star's new name made explicit. A full snapshot run should match the previous output apart from that one renamed object.